In the SnapVault file restore, two comments name copy states that do not exist. One says "Active" and the other says "Successful", but the code tests NdmpCopyState.RUNNING and NdmpCopyState.SUCCESS. The comments should name the real states so readers do not go looking for states that aren't there.

After it finds the copy job, the restore polls while copyJob is non-null and its State equals NdmpCopyState.RUNNING, logging a debug message and waiting 250 ms on each pass. There is no upper bound. It renames fullSourcePath to destFilePath only when the job is non-null and its State is NdmpCopyState.SUCCESS. The comments above these two checks call the states "Active" and "Successful", which are not the enum's names. Someone reading them could think there is an extra state, or that the loop waits on something other than RUNNING.

The fix is to change the words in the comments only. The logic stays as it is, including the unbounded poll and the rule that a null job counts as a failure. The tests are being widened to drive the vault path through Restore with vault set to true, so the comments should describe that path accurately. No new test is needed for a wording fix. The existing mirror restore test already covers the copy and the rename.